The wrapper modules name the local that holds the return value of il2cpp_runtime_invoke inconsistently: intPtr in some methods, intPtr2 or num in others. In methods that do read it, such as the string getter and the parameter-count unbox, the name says nothing about what the value is. Reading across these extern wrappers, or comparing a void wrapper with one that uses its return, takes more effort than it should. I want one consistent, descriptive name for that invoke result in every wrapper, with no change to what any call does.

Every wrapper method in this Text extern module has the same shape. It builds an argument array holding the heap and parameterAddresses, pins it with fixed, and calls IL2CPP.il2cpp_runtime_invoke. Some methods pass a static method-info pointer from ExternUnityEngineUIText directly. Others first resolve the override through il2cpp_object_get_virtual_method into vftnValidPtr. Each method then calls Il2CppException.RaiseExceptionIfNecessary on exceptionPtr. The invoke's return value goes into a local called intPtr, and here it is never read, because the native methods return void and results reach the script through the heap slots.

The trouble is the name, not the behaviour. intPtr only repeats the type. In sibling modules the same value is called intPtr, intPtr2 or num, and in the GameObject module that value is really used. It is passed to Il2CppStringToManaged for the Name getter and to il2cpp_object_unbox for GetExternFunctionParameterCount. A reader moving between modules has to work out each time that these differently named locals are the same thing. I want every wrapper to call it result, so the invoke line reads the same wherever it appears.

The code itself offers another option: the value is unused in every method here, so I could drop the assignment or use a discard. I am not doing that. Some wrappers do consume the return, and keeping an assigned local everywhere makes the void wrappers and the value-returning ones look alike. Then the only difference between them is whether result is read afterwards. It also keeps this module in line with how the other modules are being changed, where the declaration stays and only the name moves to result. I leave the existing comments about the unused return and the required exception check as they are, because they still describe the code correctly.

Edge cases are few but real. C# rejects a local that clashes with another local or parameter in an enclosing scope. Each invoke sits inside its own fixed block, but I still need to check that no method in these modules already has a parameter or outer local named result. Where a module reads the value afterwards, as the GameObject getter and the unbox path do, every use has to be renamed together with the declaration, or the build breaks. I also need to make sure the rename touches only the local and not the method-info pointer names, which are long and easy to edit by mistake.

Beyond this module, the same rename belongs in the MeshRenderer, GameObject and Collider2D modules and probably the rest of the wrapper set. Any remaining intPtr, intPtr2 or num holding an invoke result should be checked, so the naming does not end up half done. Parameter order, the vftnValidPtr lookups and the exception handling must all stay exactly as they are.

For testing, the main guarantee is that the project compiles and the wrappers behave as before. A useful test calls one void wrapper and checks that results still appear at the expected heap addresses. Another calls the Name getter and the parameter-count method, checking that the string and integer still come back through result. A third makes a native call throw and checks that RaiseExceptionIfNecessary still raises a managed exception after the rename.